The patient download service reports its outcomes in its own error-code and command-state names. Examples are a cancelled error, a failed-communication error, a separate success value, and two device prompt errors. Sibling services such as patient upload, readiness verification and device information each use different names for the same situations. Callers therefore cannot treat results the same way across services. This service should report through the shared names that the other services are moving to. Each path should keep its meaning: cancel, no acknowledgement, empty ready reply, the two device prompt codes, missing licence, and success.

Today the download method runs the readiness check, a licence query, a prepare-flash step and then the download. It checks the same things after each command. If cancellation is requested, it returns ErrorOperationCanceled. If the command state is anything but SucceededWithAcknowledge, it returns ErrorCommunicationFailed. An empty readiness payload ends the call with a fresh empty set and Success. A payload is read as a ushort, and two prompt codes stop the call: ErrorDevicePromptDefaultSettings and ErrorDevicePromptUnread. A null licence result, or one without a communication licence, returns ErrorLicenseMissing. The normal end returns the filtered set with Success.

None of this flow is wrong. The problem is the vocabulary. The upload service uses OperationCanceled, InstrumentNotConnected and Succeeded. Readiness verification uses ERR_NoAcknowledgeByReadiness, NoError and Acknowledged. Device information uses ProtocollError, Cancelled and SucceededByAcknowledge. These services are being moved onto one shared set: OperationCancelled, CommunicationError, None, DeviceInMeasuringMode, DeviceWaitsForUserLogin and NoCommunicationLicense, with Performed as the command state. This file has to follow. Otherwise it keeps using names the shared types no longer carry, and callers would need a translation layer for this service alone.

I could keep the old names as aliases or map them at the boundary. That would leave two vocabularies alive, which is exactly what I'm removing. So I rename in place, one for one, without touching control flow. Cancellation is still checked before the execution state, so a cancelled command still reads as cancelled rather than as a communication error. The empty-payload path still builds a new set and skips the licence check. A null licence result still counts as a missing licence. The prepare variable is still reused for the download command, so the second pair of checks applies to the download step.

The delicate point is the two prompt comparisons. They compare the raw ushort against the integer value of an enum member. Renaming ErrorDevicePromptDefaultSettings to DeviceInMeasuringMode and ErrorDevicePromptUnread to DeviceWaitsForUserLogin only keeps behaviour if the shared enum gives those members the same numbers the device sends. I still need to check the enum definition. The upload service compares against literal 0x8047 and 0x8046, and there 0x8046 maps to CommonError, not DeviceWaitsForUserLogin. So I should confirm which numeric code this service's second prompt really is before trusting the new name. Readiness verification already maps those two enum members the same way I plan to here, which is some reassurance, but not proof of the values.

Other work follows from this. Every caller that switches on this service's returned codes needs updating. That probably includes message or category mapping elsewhere, such as the readiness service's CreateContainerMessageByDeviceErrorCode switch and its message categories. The shared DeviceCommandState must expose Performed in place of the acknowledge-style states. Any code that treated Success and None, or the various cancel spellings, as distinct needs a look.

Tests should pin each exit to its new code. A cancelled token gives OperationCancelled even when the state is also not Performed. A non-Performed readiness, prepare or download state gives CommunicationError. An empty readiness payload gives None with a new empty set, and the licence query is never called. Each prompt value gives its matching code. A null or unlicensed result gives NoCommunicationLicense. A full run gives None with the filtered set. A test that feeds the literal device numbers for the prompts would catch any mismatch in the enum values.